The enemy movement and health-bar scripts carry throwaway local variables that only pass a value along: a copied texture array, single-use height values, and a loop counter declared outside its loop. Tidy these up so the code reads directly, with no change in behaviour.

In EnemyLogic_NoFollower, the GUI code copies myHealthImages into a local myTextures just to index it with myHealthValue. The movement code stores 0.1f in a local v that is used once, to pin pos2.y. EnemyMoveLogic_Old does the same with 0.2f. EnemyMoveLogic declares mu before the for loop and assigns it 0 twice. None of these locals adds meaning, and the nearby comments ("Pins the body to a fixed height above the ground", "Keeps the unit at a fixed height") already say what the literal is for. So I inline the values and scope mu to the loop instead of adding named constants.

The risk is low. The texture copy is only a reference, so indexing myHealthImages directly draws the same image. I need to check that mu is not read after the loop in EnemyMoveLogic, because moving it into the for statement would break that read. Behaviour should be identical: the same bar is drawn, the heights stay 0.1 and 0.2, and the step is still normalised by max. A quick play check that enemies keep their height and their health bars is enough.